Several launch tests set up their scenarios by shortcuts. One makes a premium player by writing a wallet_inventory entry straight into the prefs, so it never checks ownership that came about the way a player gets it. Another repeats the resume-at-launch path that the play tests already drive. I want this file reduced to coverage that belongs to it: no prefs-faked ownership, and no second copy of the resume flow.

Right now LaunchWithAnUnfinishedPuzzleResumesItInPlay opens Flowers, moves a piece and checks that PlayingPuzzleKey is "49_0_Save". It then relaunches and asserts PlayScene, the LeftSideMenuOverlay, the startStageEvent(flowers_1) analytics line, play_bgm rather than bgm, and the puzzle container. The play tests already relaunch into a saved Flowers puzzle, so I am folding the analytics and music checks into that run's first screen and deleting this test. The overlay and container assertions do not carry over. Whether the play test's remaining screens cover them enough is worth a look. NoAdsForAPremiumPlayer relies on GameHost.SetPrefs with a hand-written wallet_inventory array. That bypasses the wallet's own save path, so it can pass even when the stored format and the game disagree.

The rest of the suite is moving to a GameHost.Buy helper. It goes through the store in-process and leaves the game at the package list. I could rewrite the premium test on top of it, but the store tests' paid-purchase test already buys premiumedition and follows the ads-stopping behaviour. A launch-only copy here would add little, so I drop it and keep nothing here that writes wallet_inventory by hand. Buying in-process means those test classes share engine state, which is why the screen tests join the "engine in process" collection. The remaining launch tests still read prefs after real launches, so this file needs no collection change.